The report model code is hard to read because its loop and query variables have misleading names. In the user loop, `key` actually holds a whole key/value pair. In the visits loop, `visit` holds a group of visits for one user. In the customer count, `visit` holds per-user customer counts. The visit query also ends in a do-nothing projection. Readers misread what each loop iterates over. I want the names to say what the values are and the redundant projection gone, with the report's output left exactly as it is.

The report builder reads type-2 users from APPUSER into a dictionary of USR_ID to USR_NAME. It then adds one LORVARENReportModel per entry. The loop variable for that is called `key`, so the body reads `key.Key` and `key.Value`, which is confusing because the variable is the pair, not the key. I'll call it `user`. That matches what the dictionary holds and what the projection above it selects.

The visit aggregation filters VISIT to VIS_BEGIN_DATE within BeginDate and EndDate, both inclusive, then groups by VIS_ID_USR. It then appends `.Select(g => g)`, which is an identity projection that adds nothing. The extra parentheses around the whole expression add nothing either. Dropping both leaves the same grouped query that the foreach enumerates. The loop variable `visit` is really an IGrouping of visits keyed by user, so I'll rename it `visitGroup`. Its uses inside the loop go with it: the per-day GroupBy on VIS_BEGIN_DATE.Date and the lookup of the report row by SalesRepId == Key. The null check that skips users not in the report stays as it is.

The customer count method is the worst case. It joins CUSTOMER to CUSTOMER_USER, keeps CUS_ACTIVE == 1, groups by CUU_ID_USR and projects UserId plus NumberOfCustomers, yet the result is stored in a variable named `visit`. Calling it `customerCounts` describes it. The foreach iterating it gets the new name, and `item` can stay since its members UserId and NumberOfCustomers already explain it. I'm not touching the join, the filter or the grouping.

I'm choosing renames rather than restructuring, for example merging these loops or switching the FirstOrDefault lookups to a dictionary. That keeps the change obviously behaviour-preserving. The ordering comment about averages reading working days, visits and sales visits still holds, because call order is untouched. The same cleanup is worth doing in the sibling model files: the capitalised `Users` local, the product query locals that are only used once, and the `== 0 ? false : true` flag mappings. I'll keep those edits just as mechanical.

No behaviour should move, so a test only needs to show the report is identical before and after. It should cover a fixed data set that includes:
- a user of another type with visits, which must be skipped;
- several visits on one day for one rep, counted as one working day;
- visits exactly on BeginDate and on the last tick of EndDate, both included;
- an inactive customer assigned to a rep, which must be left out of that rep's count.